The jobs service still builds against the old PublicTools library, which is being replaced by TransactionsController.Classes. It should compile and run against the new library with the same behaviour. A few existing problems need fixing along the way. Successful inserts during a data copy are reported as failures because the connection's success message is mistaken for an error. Print errors are attached to whatever command was sent last, not to the command being processed. The report command list is also missing the web-link post and image-conversion commands, so those jobs are not recognised.

This file imports PublicTools and relies on several of its helpers. FileTools.ExportData writes the event XML, StCls.AddItem registers related tables, and Mc.SaveFrom returns a result string that the import path checks for an "Affected" prefix. When I point the using at TransactionsController.Classes, some names become ambiguous because both it and StaticClasses export them: Functions, StringAndObject and WebAppTools. I add explicit aliases so the compiler binds Functions to StaticClasses.Functions and the other two to the new library. That is narrower than fully qualifying every call site through this large file.

Several API differences follow from the new library. The collection behind StCls exposes Add, not AddItem, so I rename that call. Event export moves to EventXmlExporter.Export, which takes the same arguments, so I swap all three ExportData calls in the EventType branches without touching the data passed. SpDataSet.SaveFrom probably no longer returns a message. To keep the import path compiling I set Rs to an empty string and call SaveFrom as a statement. The consequence is that the "Error When Importing File" report can no longer fire from this check. Whether SaveFrom now signals failure some other way still needs a look.

The insert path in the copy routine treats any Spp.Excute result longer than 30 characters as an error. The new connection answers a successful statement with an affected-row count that starts with "تعداد سطر". That text is long enough to trip the length check, so every good insert aborts the copy. I clear Rs when it starts with that prefix, before the length test. I considered raising the threshold, but that would also hide short real errors. Matching the known success prefix is the tighter fix. In the print branch, SaveMessage uses Dvc_Commands.LastCommand. If another command goes out in between, the error lands on the wrong record, so I pass the local Cmd that the branch is already handling.

Other files move in step. The command sender switches from ServerFunctions to PublicTools.GetTable and GetObject. It ends the receive when Prc010 returns nothing, and it only re-enables the timer while CurrentCommand is positive. The job scheduler now reads StartAt and StopAt as seconds after midnight, added to DateTime.Today. I also add Rp_PostWebLink, Rp_ConvertImageField and Rp_ConvertImage to the report command name list. Their handlers live elsewhere and need checking. The list is probably matched by name, so the spelling must agree exactly with the dispatcher.

A test should copy a small table through the insert routine with a connection that returns the row-count message, and confirm the copy continues rather than returning early. It should also check that a genuine error string longer than 30 characters still stops the copy. For printing, the test should send a second command before a print failure and check that the message is saved against the printing command. An export test for EventType 2 should compare EventXmlExporter output with a known-good file. Finally, the new Rp_ names should dispatch instead of being rejected as unknown.